When a ragdoll is created before its avatar has loaded, the temporary box it uses stays in the physics space and keeps being drawn after the real doll replaces it. Before the doll is built, the hand-angle code also touches arm and hand parts that do not exist yet. The doll should leave nothing behind and should not fail before it has loaded.

Until the avatar is ready, the ragdoll's m_entities holds a placeholder box. Once the doll is built, m_entities is simply reassigned to the components list. The old entries are never removed from m_world.Space or from m_world.Game.ModelDrawer, so a stray box keeps colliding and rendering. Just before the reassignment, I'll loop over the current m_entities and take each one out of the space and out of the drawer. That keeps the cleanup at the exact spot where ownership changes, so no later pass has to work out which entities are stale.

The per-frame hand code checks only m_bHasHands before it calls AngleBetween on leftArmLower, leftHand and the other parts. Those parts probably aren't assigned until the build finishes, so I'll also require m_bLoaded. A test should create a doll before its avatar is ready, then check two things: the space no longer holds the placeholder once the doll is built, and updating before load doesn't throw.